The `maincontroll` class creates empty `DataRow` arrays that are thrown away before anyone reads them. This is the same dead-allocation and redundant-assignment noise seen in other scripts. The goal is to remove these wasted allocations and compiler/analyzer warnings without changing any behavior.

In GetSclassMemCnt, `dtr` is set to `new DataRow[0]` and then immediately replaced by the result of `GameGlobals.Dtmembers.Select(...)` on the next statement. The empty array is never read. I can fold this into a single initialized declaration. The quote-escaping of SClassName stays exactly as it is, and so does the null check after it.

The second method, which destroys children and tracks `targettype`, declares `dtr` the same way with `new DataRow[0]`. There I'll make it a plain declaration. I'm relying on C#'s definite-assignment rule. If any path reads `dtr` before assigning it, the compiler will reject the code, and that error will tell me whether the empty array was actually acting as a fallback. If it compiles, behavior is unchanged. A test only needs to confirm that member counts per SClass still come out the same, including names that contain apostrophes.